The card-deck setup in the player GUI class is hard to read and maintain. The init method is called Cycles, which says nothing about what it does. The fields ForCopy, InstCart and addCart don't say that they hold a prefab, a spawned spell object and a card id. The CartComponents array is sized with a bare 9 instead of the shared card limit. I want clear, descriptive names and the existing maximum-cart constant used for the array size. Runtime behaviour must stay exactly the same, so later work on the deck code is easier and less error-prone.

Right now Start calls Cycles, which sets up the card buttons and then loops over SavedVariables.variables.PlayerCart twice. In the first loop, for each deck entry it looks up the card id through HeroesVariables.AvailableCarts and getPosBagId and stores it in addCart. If spellObject has no key for that id, it loads "CartModels/" plus the id into ForCopy. If the card is a spell, it instantiates the prefab at Vector3.one * 1000 into InstCart, tags it "Player1", registers its RootSpell under the id string, wires the cart component, and sends "CartBagID". The second loop initialises each CartComponents slot and names it with the id plus "Cart". Nothing here is broken. The problem is that the names hide what the code does. addCart sounds like a count or an action, and it actually holds a card id. ForCopy is a prefab. InstCart is a spell instance. "Cycles" describes a loop, not a purpose.

So I rename Cycles to InitCarts, ForCopy to cartPrefab, InstCart to spellInstance, and addCart to cartId. I fix the call in Start and the comment in SelectSpell that refers to the method by name. I also size CartComponents with MAX_CART instead of the literal 9. The constant already appears to exist, since nothing in this change defines it. I still need to confirm that it is visible here and equals 9, because the comment in InitCarts says buttons CartButton0 to CartButton8 must exist. A different value would change how many slots the array holds.

I could go further and turn these fields into locals, since they only seem to matter inside InitCarts. cartPrefab, spellInstance and cartId look like loop temporaries. That would be a real scope change, though, and I haven't checked whether anything else in the class reads them. A pure rename keeps the risk close to zero. Narrowing the scope can come later once I've searched for other uses.

One detail matters with the new name. SelectSpell already declares a local int cartId. With a field now also called cartId, that local shadows the field. C# allows this and SelectSpell keeps using its own local, so the behaviour holds, but it's worth knowing. The odd reassignment inside the spell branch, where the field is set to availableCart[a] right after registration, stays as it is. The next iteration overwrites it at the top anyway, and I'm not changing behaviour in this pass. I should also search the project for any string-based call to "Cycles" through SendMessage, Invoke or an inspector-wired event, because the compiler won't catch a stale string. The "CartBagID" message and the "CartModels/" resource path don't change.

Other than the call site and the comment, nothing else should need updating, since no other file changes. The summary comment above InitCarts still says "cycle do 9 times". It is loosely accurate, but I could reword it later.

A test should show that behaviour is identical after the rename. A deck with a spell card listed twice still creates exactly one spell instance and one dictionary entry. Each used slot is still named by its card id followed by "Cart". Spell instances still spawn at 1000 on each axis with the "Player1" tag. SelectSpell still finds the RootSpell for a spell card by id. The CartComponents array length should also equal the number of button slots the setup expects.